The code that builds upload file names from a report station's name repeats the same sanitising expression in several places. There are three loops in the arbitration problem service and one more in a second service. The expression turns a null station into an empty string and replaces characters that are invalid in file names with underscores. Maintainers want that rule to live in one place, so every upload path names its files the same way and a later fix only has to be made once. The file names produced must stay exactly as they are today.

Today each picture-upload loop builds uploadFileName, or pictureName in the other service, inline. It takes the ReportStation value, falls back to string.Empty when it is null, and splits on Path.GetInvalidFileNameChars(). It joins the pieces with "_", then appends the date text, the current millisecond, a random number and the original extension. The same expression appears in the liability reply upload, in two problem-apply upload paths and in the NM liability reply upload. Nothing is broken. The risk is drift: if one copy is changed and the others are not, the same station name would produce different file names depending on which path uploaded the picture.

I'll pull the expression into a small static helper, SafeFileNamePart(string name), on ArbitrationProblemService. I'll make it internal rather than private because the other service in the same assembly calls it as ArbitrationProblemService.SafeFileNamePart. A static method fits because it uses no instance state. The body stays exactly the same expression, so the output for any input is unchanged. The time and random suffixes stay at the call sites, since the paths format the date differently (strDate versus timeText).

The edge cases to keep are a null station, which gives an empty prefix, and a name made entirely of invalid characters, which becomes a run of underscores. A name that is already clean passes through untouched. A unit test on the helper should pin these down: null gives an empty string, "a/b" becomes "a_b", a clean name returns unchanged, and consecutive invalid characters give consecutive underscores. Which characters count as invalid depends on the platform, so the test should use "/", which is invalid everywhere.